Callbacks that receive a success-or-failure result currently get either a plain value or an exception object, and they have to inspect it to tell which one it is. Consumers should instead get a result they evaluate once: it either yields the value or raises the failure. That way errors propagate naturally and cannot be silently ignored.

Today SuccessOrFailure is built from an already-computed value: Nothing.instance() on the success path, and a GeneralLGA80DException instance in handleEmptyResultAndIfShouldTerminate when the result is empty and a callback is present. Handing over a raw exception object means every consumer has to check the type and decide whether to throw, and a consumer that forgets treats a failure as data. I am switching SuccessOrFailure to take a deferred computation, so the success case becomes a lambda returning Nothing.instance() and the failure case becomes a lambda that throws the prepared exception. Whoever evaluates the result either gets the value or has the exception rethrown at that point. This mirrors the usual try-style pattern and keeps the exception message unchanged.

The SuccessOrFailure type itself has to change to accept a delegate, and probably every other construction site and every OnSuccessOrFailure handler that unpacks the result needs updating too. Tests should check two things: evaluating the success result yields Nothing without throwing, and evaluating the empty-result failure throws GeneralLGA80DException with the "Command failed. Please check error list for details" message. In that failure case the method should still return true and should not go on to call DoubleCheckConverterOnline.